In the findings builder of the e-invoice core, the counter that decides whether the list is truncated is named as if it counted raw messages. It actually counts only distinct messages, as the comment beside it says. This misleads anyone reading or changing the truncation logic, and it invites the "fix" of counting duplicates. The name should say what is counted. Behaviour, including the "Weitere … Meldungen" note, must stay exactly as it is.

`Befunde` walks the report messages and normalises whitespace in each text. It keeps a `HashSet` of code, location and text, and only for entries it has not seen before does it add a `Befund` and increment `roh`. That counter then decides two things. First, whether the list stays as it is (`roh <= MaxBefunde`). Second, the number in the truncation note, `roh - MaxBefunde`. So `roh` is a count of distinct messages. The comment right above the increment says as much: the count for truncation includes only distinct messages. "Raw" suggests the opposite, a count taken before deduplication, and that contradiction is the whole problem.

I will rename it to `verschiedene` and leave the logic alone. I considered dropping the counter and using `alle.Count`, because it grows in step with the counter. But that is a behavioural refactor rather than a clarification, and it would quietly tie the truncation rule to the list's length. That tie could break if filtering is ever added before `alle.Add`. A plain rename keeps the diff trivially reviewable. The variable is local, so the rename reaches only the declaration, the increment, the threshold check and the message text.

Edge cases stay as they are. Exactly `MaxBefunde` distinct messages still returns the full list. Duplicates at the same location still do not count toward the threshold. A test should pin that second point: feed more than `MaxBefunde` messages where enough are repeats that the distinct count is at or below the limit. Then check that no IC-REPORT-TRUNCATED entry appears, and that the note's number equals the distinct count minus `MaxBefunde` when the limit is exceeded.